In ChinaMysterySlotsSubView, the loop that decides whether to play the bonus-symbol sound on a reel stop walks the PLW payline-win triples using two locals named index1 and index2. Those names say nothing about what they hold, which makes the loop hard to follow and easy to misuse next to the reel `index` and loop counters. Please give them meaningful names so the code reads clearly. Behaviour must stay exactly as it is.

The loop steps through LastSpinResult.PLW three entries at a time. The entry at i is the payline number. If it is above 29 the code logs "Payline Index out of range." and returns from the whole sound step. The entry at i + 2 is a bitmask, which is halved once for each earlier reel so that this reel's bit ends up lowest. The payline number picks a row list from GetSlotPaylines(), which is then flipped with 2 - x. Both values go to BonusSymbolInPayline together with the reel index and the row j. Today they are called index1 and index2, next to a reel variable that is also called `index`. That makes the mask in particular look like an array index, which it is not. I'll rename them to paylineIndex and mask, because those match what the comments already describe. I'll apply the rename everywhere they appear: in the bounds check, the log message, the halving loop, the payline lookup and the BonusSymbolInPayline call.

This is purely a local rename. The comparison against 29, the early return, the log text (only the variable is renamed), the division by 2 and the argument order all stay exactly as they are. Both variables are declared inside the loop, so nothing outside needs to change. I'm not touching the unused curPayline or the early-return behaviour. A test would simply confirm that the same PLW input still plays the bonus sound for the same reels and rows.